The local SQLite data access is broken in several places. Saving the signed-in user from the server's reply fails. Several user updates (connection state, password change, active flag) open a SQL Server connection against the local file. A password reset always reports 0 changed rows. The yearly dispense-per-month statistics always come back empty.

The offline dispensing flow also needs lookups it lacks: a patient by code ST and site, a patient by smart card, a site's patients by sex and subscription, and a group's right on an object. Without all this, sign-in, search and dispense cannot run on the local base.

Today the user insert on the local connector runs its plain INSERT with `CommandType.StoredProcedure`. SQLite has no stored procedures, so the call cannot work as written. It also assigns the value `cnn.Execute` returns to `user.ID`, which is a row count, not an id. That overwrites the server's id with 1 at best. I'll run it as `CommandType.Text` and leave `user.ID` alone, since the ID is already supplied. In the DORVEFEN upsert, `Code_DORVEFEN` is passed to Dapper as a raw JToken, which Dapper probably cannot map to a parameter type. I'll cast it to string, the way the other fields are already cast.

Three update methods (connection flag, password change, active flag) open `SqlConnection` inside the SQLite connector. I'll switch each to `SqliteConnection`. The reset-password path goes through `SelectData<int>`. Its own comment admits that an UPDATE returns no rows, so the result is always 0. I'll open a connection and return what `cnn.Execute` reports, so callers get the real number of rows changed. Callers that compared against 0 may now act differently, and I need to check them.

The monthly dispense method runs the query, throws the result away, and returns a new empty dictionary. I'll map the rows into the dictionary, with `mois` as the key and `quantite` as the count. That only works if the query really aliases those two columns, so I need to confirm the aliases in the full statement. The count comes back from SQLite as a 64-bit value. The cast through dynamic should convert it, but a test should check the values and not just that the call doesn't throw. The SQL Server connector gains a method with the same name and shape, so both back ends should agree on the dictionary.

Two `LoadData` calls pass an extra `true` argument that the other calls don't. I'll drop it to match the common form; I still need to check what that parameter did. The `DorroVio.Model.Ordonnances` using is unused and goes.

For the new lookups, the code-ST search joins `Site` on the patient's `Site_Id` and filters on `CodeSite`, because callers hold the site code rather than its id. The smart-card search joins `PatientDORVEFEN` to `PatientEMR` on ID, and returns nothing when no card is linked. The patient list needs both subscribed and unsubscribed patients from one query. A left join plus `(p.ID is not null) = @IsAbonne` does that without two near-identical statements. This leans on SQLite treating the comparison result as 0/1 and on the bool parameter binding as an integer; a test should cover both `IsAbonne` values. The rights check returns the `Privilege` of the first matching row, probably null when the group has no grant on the object.

Tests should cover these paths. Saving a user from a server reply must keep its ID and its DORVEFEN code. Each flag and password update must change the local row. A password reset must return 1 for an existing user and 0 for an unknown one. The monthly statistics must return one entry per month that had deliveries. The patient searches must find, or not find, patients by code ST with site, and by smart card. The new console program exercises sign-in, sync, search by code and by card, and dispense end to end, so it is a useful smoke check.